Across the DAL test suite, faking a query or procedure that returns a single one-column row takes a long nested expression wrapping a row in a table in an answer. Some test classes even carry their own private helper for it. These stubs should read as a one-liner through one shared helper.

Today the third-party dispatching test stubs the 如风达 company lookup with Answer.Rows(Data.Table("expressCompanyId", Data.Row(31))). The same single-column, single-row pattern appears in the stock voucher, report, express company and contract tests. The contract tests define a private One(object) helper that hardcodes the column name "V". The need is readability and consistency. A shared Data.One(column, value) that returns an Answer lets every stub name its column and drop the nesting. I prefer it to copying the private One helper around, because that helper fixes the column name, and several callers depend on a specific name, such as expressCompanyId here.

Multi-row stubs, like the four status names, and empty tables stay on Answer.Rows with Data.Table. The contract tests switch to Data.One("V", …), and their private helper goes away. The existing tests act as the check: the dispatching search should still resolve expressCompanyId 31.